The data-broker code is full of casts that are no longer needed, such as `(object)` on one branch of a conditional that picks between `DBNull.Value` and an ID, and `(short)0` on field indexes. They clutter the code and trigger redundant-cast warnings. I want them gone without changing what gets stored or read.

Today a lookup such as `DomainDataSetTypeTable.GetFieldValue((short)0)` casts the literal to short. The `ParentID` write uses `(object)parentDataSetTypeID` so that the conditional with `DBNull.Value` has a type. The same pattern repeats across the Dao and Sqlite brokers. With C# 9 target-typed conditionals, a conditional whose branches share no natural type takes its type from the target, which is object for `SetFieldValue`, parameter values and `String.Format` arguments. The constant 0 also converts implicitly to short. So the casts can go, provided the project's language version is 9 or later, which I still need to confirm.

The real risk is overload resolution. If `GetFieldValue` or `SetFieldValue` has an int or object overload alongside the short one, dropping the cast could pick a different overload and box an int instead. I need to check each signature. Tests should confirm that an ID of 0 is still stored as NULL and read back as 0, and that the first field still yields the new ID.